This file imports System.Collections.Immutable, System.Threading.Channels and System.Net.Http, though it probably uses none of them. The unused imports add noise and tie the file to namespaces it likely doesn't need. They should go, and the file should still build and run the same.

The file's header carries a long list of global:: using directives inside the _LorroZa4M3DMPlayerM1_5_1_.Main namespace. As far as I can tell, nothing in this file needs immutable collections, channels or the HTTP client. Other files in the project are being cleaned up the same way, dropping their System.Collections.Immutable imports. So this file should lose those three usings and keep the rest: System.Threading, System.Threading.Tasks, the VL and Fuse namespaces, and the others.

Before I drop them I need to check that no type in the body, such as ImmutableArray, Channel or HttpClient, resolves only through one of these directives. If one does, the build breaks. Extension methods also need a look, because removing a namespace can quietly change which overload binds. It's a good sign that the directives sit inside the namespace block and use global::. The check itself is simple: the project should still compile cleanly, and the player should behave the same at runtime.